The rule that a quote may not take a new line item once it already holds the configured maximum of lines, except for users allowed to override that limit, has no test coverage. We want the refusal, its warning message, the override and the below-limit case checked so the rule cannot quietly break.

Only the test file changes, so the editor's BeforeNewLineAttempt probably already reads MaximumLineItemMastersPerQuote from its settings and an OverrideLineItemMasterMaximum entry from the ZALDETIASecurity section. I still need to confirm that, and that it counts LineItemMasters on the quote. The suite's existing helpers (Quote, Line, Editor, MessageBoxCloser) let me build a quote and an editor with given settings and security, and catch any message box, so the test fits without touching production code.

The test should cover three cases. First, with the maximum set to 2 and two lines already present, the call returns false and a message box appears, which MessageBoxCloser catches and returns. Second, with the same quote and the override granted, the call returns true. Third, after one line is removed, the call returns true again without the override. The first case confirms the comparison is at-or-above the maximum, not strictly above it.